When a visual object is painted into a frame, it can draw outside the area the caller had already restricted the drawing surface to, for example a partly visible region. Each paint also leaves a graphics resource behind. Painting should stay inside both limits and release what it uses.

Inside the try block I set the transformation's scale factors and offset, set _renderer.OverrideVisualObjectToPaint, and then call g.SetClip(rectFrame). That call replaces whatever clip the Graphics already had. Any restriction the caller set up is therefore lost while _renderer.Paint2 runs, and the object can paint over areas outside the caller's region. In the finally block I restore the saved clip by assigning it back to g.Clip. The saved clip was probably taken from g.Clip earlier. That property hands back a new Region, and nothing ever disposes it, so every call probably leaks one.

Rather than replace the clip, I'll combine rectFrame with the existing clip using CombineMode.Intersect. That keeps the frame bound and the caller's bound together. If the two don't overlap, the intersection is empty and nothing is painted, which is the right result. After restoring g.Clip, I'll dispose the saved region. I expect the assignment to copy the region into the Graphics, which would make disposing it afterwards harmless, but I still need to check that. A test should clip the Graphics to a region smaller than rectFrame and confirm no pixels change outside it. It should also confirm the original clip is back in place after the call.